Report drill-down and redirect links break when the report name or the core-server list contains characters such as &, spaces or #. The rest of the query string gets cut off or misread, and the wrong report or server set loads. Legend icons and extra-column counts also drift: a report can start on the wrong colour, or show state left over from an earlier render or another user's render. In no-DAL mode, an empty attribute-picker selection produces a filter ending in a dangling " AND ", and the query fails. Links should carry their values intact, each render should start fresh, and an empty picker should leave the filter valid.

The template control holds m_iColAddMax and m_iLegendIndex as static fields. In a web application a static is shared by every instance of the class, across all requests, for the life of the app domain. So the legend index that TemplateControl_DataBinding moves through LegendKey keeps its value from one grid, page or user to the next. The same goes for the added-column maximum. Nothing about these values is meant to be global. Making them ordinary instance fields ties them to the control that uses them, so each binding starts where its initializer says. I need to check whether any static method or other class reads them through the type name. If so, those callers need an instance instead.

The detail link puts m_sCR and m_sMultiCore into the href as raw text, while the Detail value next to them is already passed through HttpUtility.UrlEncode. Page_Load has the same gap: it forwards Request.QueryString["cr"] into the Report_Wrapper2.aspx redirect without encoding it. Since QueryString hands back the decoded value, any & or = inside it splits into new parameters. I'll encode all three the way Detail is encoded, rather than trying to clean the values at their source, because they are legitimate report names and server lists.

In the NoDAL branch, " AND " is added whenever sWhere is non-empty, even if ReportAttrPickerCtl1.GetWhere() returns nothing, which leaves the clause ending in AND. I'll call GetWhere once, keep the result, and add the joiner only when both parts are non-empty. Tests should cover an empty picker with an existing where clause, and both parts filled. They should also check that a cr value with & survives the detail link and the redirect. Binding two controls in sequence should show each legend starting at the first key.